The sprayer configuration screen test starts the "Velocidade de simulação" and "Confirmar informações" items with a bare tap. It then polls until the screen comes back and the UI is free. That wait is loose and depends on timing, so it can be flaky or pass for the wrong reason. The test should instead wait for exactly the command each tap started, and check the updated values once that command finishes.

Today the test calls SendTap on each item and asserts only that the tap was accepted. For the simulation speed it then waits with Ate until ConfiguracaoTests.Atual(app) is the screen again and ModeloApresentacao.UILivre is true. For the calibration test it hands the return trip to the Voltar helper. Both waits infer that the command ended from the state of the screen, not from the command. So the value check ("8,00", "15,00") may run before the refresh finishes, or a timeout may hide the real cause.

I plan to start each item through ConfiguracaoTests.Executando, which probably keeps the task of the command the tap launched. I drive the opened screen (type "8" and tap "Confirmar", or tap "Voltar" on TesteDeCalibracaoDoComando), then await that task. The Voltar helper stays for leaving the configuration screen back to root. Executando still needs a look to confirm that it fails if the item cannot run. The test should pin that the values are refreshed as soon as the awaited command completes, with no polling.